Warning indicators leak Mesh objects. A new mesh is created every time the indicator's geometry is rebuilt, and the mesh is not freed when the indicator is destroyed. Over a long session, Unity-side memory keeps growing. Old meshes should be released once they are no longer used.

In GameUnitWarningIndicatorBase, UpdateMesh builds a fresh Mesh from the vertex array and fills two submeshes, region first and outline second. It overwrites the mesh field without releasing the Mesh already stored there. The teardown path already calls DestroyImmediate on outlineMat and nulls it, but for the mesh it only sets the field to null. Mesh is a native Unity object, so dropping the reference does not free it. Every rebuild and every destroyed indicator leaves an orphaned mesh behind.

The fix is to destroy the previous mesh before reassigning it in UpdateMesh. I use Destroy there because this is normal runtime flow, and a deferred destroy at end of frame is fine since the field points to the new mesh right away. In teardown I use DestroyImmediate, guarded by a null check, to match how outlineMat is already handled.

I considered reusing one Mesh and calling Clear on it. That would be cheaper, but it changes more of how the mesh is used, so destroying and recreating is the smaller change. Whatever renders or filters the mesh probably takes the new instance after UpdateMesh returns; that still needs a check.

A test should rebuild the geometry repeatedly and check that the count of live Mesh objects stays flat. It should also check that destroying the indicator leaves no mesh behind.